The client's loot handling still converts loot counts to int at each call site and copies the event's count into a throwaway local before spawning loot. The voxel state message does a similar conversion when writing its value. This noise hides the real types and invites wrong conversions later. The code should read directly, with behaviour unchanged.

In the drop handler, the event's count goes into a local, lootCount, which is used only once in the call to lootManager.SpawnLoot. Passing e.Count directly reads just as clearly. In the take-loot branch, loot.count is cast to int twice: once for TryAddToPanelOrBackpack and once for server_.SendTakeLootAndPutToSlot. The count field is probably already an int, so the casts do nothing and only suggest that a narrowing conversion takes place. I drop both casts rather than adding a typed local, because the field can be used directly. The same applies to value in VoxelStateChangeMessage.Serialize, which probably already has the type that WritePackedUInt32 takes. The casts on chunkIndex3D and voxelIndex3D stay.

Before I rely on this, I need to check the declared types of loot.count and value. If either is not what the calls expect, removing the cast would fail to compile or would pick a different overload. No behaviour should change. A test should confirm that the count sent with a take and the serialized voxel value are the same as before.